The form tests drive their forms through several copies of the same test helper, with names like A09Forms, A21Forms, A22Forms and A23Forms, and each test file picks whichever copy its author happened to use. The TPSR0200 buy-form tests, for example, use A22Forms, while the BELLENO and other TPSR tests use different ones. Maintaining parallel helpers that do the same job (reading control text, typing into a control, sending a key, calling a private method) is wasteful, and behaviour can drift between them. All form tests should go through a single shared helper. What the tests assert should not change.

The TPSR0200 tests open the form, seed fields such as wmz and the memo indexer, and call Show. They then check the rendered text of controls like rchBuyCompany, mskBuyTradeDate and mskBuyPricePerShare. After that they type into controls, call Reset_Mask by name, press Return, Up or Down, and check the form's fields and the re-rendered masked text. All of this runs through A22Forms.Text, Type, Key and Call. Tests for other forms do the same things through A09Forms, A21Forms and A23Forms. I'm treating these as interchangeable, because Text, Type and Key are called the same way in every file. Before deleting any copy I still need to check that each one really behaves the same, especially how Type fills masked controls and how Key routes keystrokes.

I'm consolidating on A20Forms. The other option would be to keep the per-group helpers and have them forward to a common base. That still leaves several names to maintain, and a new test file would still have to choose between them. One helper with one name is simpler. This file only needs a mechanical rename of every A22Forms call to A20Forms. The arguments, control names and expected strings all stay exactly as they are, including the padded "      1,000.00" and "        $25.50". The TPSR0340, TPSR0321 and BELLENO test files get the same rename from their own helper. The unshown files probably include the A20Forms definition itself, its Call method, and the removal of the old copies. I need to confirm that A20Forms exposes Call, since this file uses it to run Reset_Mask.

There are edge cases in the helper behaviour the tests rely on, and A20Forms has to reproduce them exactly. Text must return masked output with leading padding intact, because some asserts compare it untrimmed. Type with an empty string must clear a masked phone field. Key must deliver Return, Up, Down and End to the form's key handling so that wnf moves from 9 to 10 on Down. A small difference here, such as trimming inside Text or setting Text directly instead of simulating typing, would break these assertions.

The existing assertions are the test. After the rename, every form test should pass unchanged against the single helper. That shows the unified helper matches what the old copies did. It would also help to search the project for any leftover A09, A21, A22 or A23 references, so that no old helper stays in use.